When the setup planner picks a driver for a detected device, an installed driver that only loosely shares a model word with the device wins over the catalogue's certain answer. For example, an installed "XP-80C" is chosen for an XP-365B label printer. A certain catalogue match should take precedence over an installed driver that merely names the model, so the right driver gets installed.

In Device, the first choice is a driver on disk that declares the device's ids. Next, the code takes the best-scoring installed driver. If that driver is not generic and scores at least SureScore, it is returned as a "store" pick. Only after that is inputs.Cloud consulted. The installed-driver score can reach SureScore on a single shared model word, like "xp". So a sure-looking guess from local names beats a catalogue match that the catalogue itself marks Certain. The test for installing the label printer currently works around this by renaming the sample's receipt driver to "POS-80C". That workaround should go once the order is fixed.

I'll look up the cloud match before the installed check. Then I'll skip the installed pick whenever the cloud match exists and is Certain, and reuse the lookup result in the cloud branch. I could tighten the installed scoring instead, but that scoring probably serves other paths, and the catalogue already reports its own certainty. A non-certain cloud match still loses to a sure installed driver. The doc comment needs the new order. A test should pin down that XP-365B gets its catalogue driver while an XP-80C driver is installed.